The thruster plume cones show a visible streak along one side. Each ring closes by wrapping its last segment back to the first vertex. That vertex carries u = 0, so the final quad interpolates u from 15/16 all the way back to 0 and smears the entire mask across one narrow strip. The texture coordinate should step evenly once around each ring, with no quad spanning more than one segment's width in u. The cone must stay closed with no gap, including after the per-frame turbulence rebuild reshapes it.

Right now the cone mesh builder makes RadialSegments (16) vertices per ring, with u = s/16. The index loop closes each ring by taking next as (s + 1) % segments. The last quad of every band therefore joins a vertex at u = 15/16 to one at u = 0. Indexing can't fix that, because a single vertex can hold only one UV. The old comment says u "tiles with Repeat", but a Repeat wrap mode doesn't help either. The interpolation across that quad still runs backwards through the whole texture.

The usual fix is to duplicate the seam vertex. Each ring gets segments + 1 vertices, with the last one at angle 2π and u = 1. It sits in the same place as the first but has its own UV. The quad loop still runs over 16 segments. next becomes plain s + 1 with no wrap, and every vertex index uses a stride of segments + 1. The triangle offset o stays as (ring * segments + s) * 6, so the index count is unchanged: 480 indices over 102 vertices for 6 rings instead of 96. I'll update the doc comment on RadialSegments and the vertex-count comment to match. I also considered tinting the seam quad or leaving the wrap mode alone, but only the duplicated vertex gives every quad a u span of exactly 1/16.

Other code depends on this layout. RebuildCone in the flame code hard-codes 16 vertices per ring, ring-major, when it walks the template. That has to become 17, or every ring after the first will be read at the wrong offset. The duplicated seam vertex has to move together with vertex 0 under turbulence, or a crack opens along the seam. Because angle 2π evaluates to the same cos/sin as 0, the copies start out together. Whether the turbulence displacement depends only on the position, and not on the vertex index, still needs a check in RebuildCone.

A test should take each live ThrusterCone_ mesh after a short run. For every triangle, the u range across its three vertices must be at most 1/16 plus a small tolerance. For every ring, vertex ring*17 and vertex ring*17+16 must still coincide after the rebuild.